Kyle and objects resting on a moving platform only follow it horizontally. When the platform also rises, riders should be carried upward with it and end at the matching height, with the crate still on top. The test should cover diagonal platform motion.

The current test moves the platform only along x, by 0.02 per frame over 50 frames. It checks that Kyle ends at exactly (1, 0, 0) and the crate at (2.2, 0.5, 0). That never shows whether riders follow vertical motion. Once the platform also rises 0.02 per frame, Kyle should end near (1, 1, 0) and the crate near (2.2, 1.5, 0). The carrying logic probably needs to apply the platform's full displacement, not just the horizontal part, and that has to change in the code that handles platform riders.

With vertical motion, gravity and contact resolution probably bring in small float errors and a short settling period. So instead of exact equality I compare the magnitude of the difference against 1e-3. I print the actual position in the assertion message. I also wait 20 frames after the move instead of 2, so both bodies have time to settle before checking.